GetReadCommand never hands back the reply it reads. The caller's output array stays untouched, and the received data gets overwritten instead. The method should return size bytes of the reply, starting at offset, so that callers such as the reset test can check the HCI event contents.

At present GetReadCommand allocates pOutput, does the transfer into returnBuffer and prints both buffers. It then calls Array.Copy with source and destination swapped. It copies from pOutput starting at 0 into returnBuffer at offset, so it overwrites the received bytes with the fresh local buffer's contents. The caller always gets back whatever pOutput held before, and the reply is lost. The doc comment even describes this confusion, saying pOutput points at the local buffer rather than the transfer's array. The fix is to swap the arguments so the copy runs from returnBuffer at offset into pOutput at 0 for size bytes, and to rewrite the summary to state that contract plainly.

I'll keep the existing signature and the offset/size meaning instead of returning returnBuffer directly, because callers want the reply with its leading byte skipped. Offset plus size must stay within returnBuffer's length or Array.Copy throws. With length 8, size 7 and offset 1 that bound is met, but it probably deserves a look for other callers. A test should send a reset, read with those arguments, and assert the seven bytes equal the expected Command Complete event.